When a parameter value holds more than one misspelled word, the spell check handles it badly. The suggestions offered are for the value as a whole, not for the word being reviewed, so suggestions for other words in the value get mixed in. After Ignore or Add on one word, the tool moves to the next value and never checks the rest of the current one. After undoing a Change All, results built on the undone edit can still be used and write wrong text back. Each word should get its own review and suggestions.

Today IgnoreCommand marks the current result as Ignored and calls MoveNext. IgnoreWord flags every matching result the same way. Check takes the first spelling error in the whole value that is not in _ignoredWords, so any later word in that value is never reached. The suggestions come from the result item, which checks the full text. For "Hinge adjusment and lever handel" that probably means "handle" shows up while "adjusment" is under review. I want a Suggestions property on the view model. It builds a throwaway SpellCheckResultItem whose Text is only SpellErrorWord.Word, with IgnoreUpperCase set. The CurrentSpellCheckItem setter then raises a change for Suggestions too. This is simpler than splitting suggestions out of the full-value item.

For the rest of a value, I give Check a `from` index so it skips errors that start before that point. Ignore and IgnoreAll both go through one new Ignore(list) path. It re-checks each value after the ignored word and puts the follow-up result in place of the old one. Add probably needs the same follow-up, which I still need to check. Change All also creates follow-up results on the edited text. Those must be tied to the change, so SpellCheckChangeLog gets a FollowUps list. Undo should drop that list and Redo should bring it back. Otherwise a later Change writes text based on an edit that no longer exists.

The tests should pin down four things. Suggestions for "adjusment" contain "adjustment" but not "handle". Ignore on one word moves to "handel" in the same value, a second Ignore moves into the next value, and Add continues within that value to reach "hindge". After Change All, Undo, Redo and Undo again, the current text shows the redone edit while redone. After that final Undo, IgnoreAll followed by Changes leaves "adjusment" in both values and fixes only "handel" and "stif".